The automatic cancel-and-resend logic shares its order and cancel-count dictionaries between threads without any coordination. Order updates, new counter registrations, the periodic cancel scan, the remaining-count summary and Reset can all run at once. When they overlap, enumeration can fail with a "collection was modified" error, or a dictionary can end up corrupted. Cancel limits may then be miscounted or the scan may stop. These structures need to stay consistent under concurrent order flow, with no change to how limits are counted or when orders are re-sent.

Today several paths touch the same plain dictionaries with no synchronization. The remaining-count summary runs a `foreach` over `toraChangeOrderCount.Keys` and indexes into the same dictionary. `DoAddCaclOrderCount` does a `ContainsKey` check followed by `Add`. The order-update handlers write into `toraOrderSrc` and `currentToraOrderSrc`. The periodic cancel scan calls `toraOrderSrc.Values.ToList()` and then reads `toraChangeOrderCount`. `Reset` clears all three dictionaries. Order callbacks and the scan loop almost certainly run on different threads, so any of these can interleave.

The comment in the scan says it iterates a copy because order updates can change the dictionary mid-loop. That copy helps less than it looks, because `ToList()` is itself an unsynchronized enumeration of `toraOrderSrc`. It can still throw or read torn state if a writer runs during it. The `foreach` over the keys has no protection at all. The check-then-add in `DoAddCaclOrderCount` can race, and two callers may both reach `Add`, so the second throws.

I plan to use plain `lock` blocks keyed on the dictionary instances, in two groups. `toraOrderSrc` gets its own lock. `currentToraOrderSrc` and `toraChangeOrderCount` share the lock on `toraChangeOrderCount`. That pairing exists because `DoGetOrderCancleCountByIInfo` and `DoGetLeftCancleOrderCountByIInfo` probably derive their counts from `currentToraOrderSrc`, and I want the limit lookup and that count to be taken consistently. Swapping to `ConcurrentDictionary` would fix single operations, but not the compound ones: the check-then-add, and "registered? then read the limit and compute the count". It would also change field types that other code may depend on, which still needs a look. Locks keep the types as they are.

For the scan, I keep the copy but take it under the `toraOrderSrc` lock. The per-order work then runs outside that lock. Only the lookup of `maxcount` and `chgcount` sits inside the `toraChangeOrderCount` lock, and the cancel and re-send calls stay outside it. Likewise in the order-update path, the `ContainsKey(key_sence)` check and the call to `DoGetLeftCancleOrderCountByIInfo` move under the lock, while the re-send stays outside. That keeps any order submission from running with a lock held. The two locks are never held at the same time, so there is no lock-ordering deadlock to worry about. `Reset` takes them one after the other, which means a reset is not atomic across both groups. I think that is acceptable here.

There are a few edge cases. The `return` statements now sit inside `lock` blocks: in the scan's lambda the `return` just skips that order, and in the update handler it leaves the method. In both cases the monitor is released on exit. C# locks are reentrant, so if either count helper also locks `toraChangeOrderCount` it will not deadlock. The helpers must not, however, block on anything slow or take the `toraOrderSrc` lock, and I need to confirm that. I also need to check the rest of the file, and anything else that reaches these fields, for accesses I have not wrapped.

A test should run order updates and `DoAddCaclOrderCount` on one thread while another repeatedly runs the remaining-count summary and the cancel scan. It should assert that no `InvalidOperationException` or `ArgumentException` escapes. It should also check that concurrent registrations of the same key leave exactly one entry holding the configured limit. A `Reset` racing with updates should leave the dictionaries empty or valid, never corrupted. Finally, the re-send decision for a partially traded cancelled order must match single-threaded behaviour.